The folder-sending code in the filesync server, and the tar writer it calls, carry misspelled names. The public directory-writing method is spelled "writeDirecory". A size variable has an unclear name, and the two error-detail parameters of the result writer are named "erroinfo" and "errorinfo2", which tell a reader nothing. Please fix the spelling and use descriptive names so the code is easier to read and search. Behaviour must not change.

This is a pure naming cleanup. The tar stream writer exposes a public method spelled writeDirecory, and the same spelling is used for its private recursive overload and for the recursive call inside it. The filesync code calls it to stream a folder into the response. I will rename all of these to writeDirectory in the tar writer and update the call site here. The public method is part of the writer's surface, so I still need to check for other callers elsewhere in the project. Any I miss will fail to compile.

In the sending routine, the size variable congSize, which estimateContentSize fills by ref, becomes contentSize. The content-length arithmetic stays the same: the cast to int plus 1024. In writeResult, erroinfo and errorinfo2 become errorMessage and errorType. This follows the order the values take in the "ERROR;…;…" response string, and that output format must stay exactly as it is. The parameters are positional, so the callers need no edits.

A test, if one is added, should check only that a folder still arrives as the same tar stream with the same FileCount header. It should also check that an error result still produces the same string.